The license display form keeps the title label's designer colours in two fields named only by number, `_color1` and `_color2`. The code that restores or swaps those colours for each display style is hard to read, because you can't tell which field holds the background and which holds the text colour. This matters most in the remaining-launches style, where the two are deliberately swapped. The fields should carry names that say what they hold, with no change to how the form looks in any style.

Right now the constructor, after InitializeComponent, copies lblTitle.BackColor into `_color1` and lblTitle.ForeColor into `_color2`. The style switch in Form_Load then assigns them back. The expiry and free-message styles put `_color1` into BackColor and `_color2` into ForeColor. AcceptCount crosses them over to invert the title. Nothing is broken, but the numbered names hide the intent. In the AcceptCount branch, "BackColor = _color2" reads like a possible bug until you trace the constructor, and the comments have to carry the meaning the names should.

I'm going with `_titleBackColor` and `_titleForeColor`. They say which label the colours came from and which property each one mirrors. That makes the normal branches read as plain restores and the swap branch read as an obvious, intentional cross-over. I considered keeping the names and adding more comments, but the existing comments already explain things and the assignments still look odd. Renaming fixes it at the point of use. The fields are private, so the rename stays inside this class. I still need to check that nothing else in the file, such as another handler or partial, touches `_color1` or `_color2`, or the build will break.

Behaviour must stay exactly the same. Capture still happens after InitializeComponent, and every assignment keeps its current source, so the AcceptCount swap is unchanged. A test should pin down the title label's colours for each UseStyleItem value. The expiry and free-message styles should show the designer colours, and AcceptCount should show them inverted. The test should also switch styles more than once, to confirm the original colours come back after an AcceptCount display.